Tabbed popups are built with each page's fields sitting directly under the popup root as siblings. When the game's code hides or shows a tab page, the page's contents do not follow. Examples are the mission report scroll view in the mail popup and the empire-create name input.

Those fields should sit inside the tab page they belong to, so that showing or hiding a page shows or hides its contents, as the prefab does. The tests that drive the UI by path need to find them at their new places.

The prefab builder already nests some things, like badge labels under their badge. But it places each page's wired fields of MessagePopup, RankPopup, PopupEmpireManage and PopupEmpireChat straight under the popup, beside objTabPage1–5 and objIntroPage/objCreatePage/objJoinPage/objChatPage. So svMissionScrollView stays active even when objTabPage4 is hidden. I could make the popup code toggle each field itself, but the nesting table already expresses "A contains B". Adding entries such as "objTabPage4: svMissionScrollView" and "objCreatePage: inputLabelCreatePageEmpireName …" is the smaller move. It also matches what the game expects when it calls SetActive on the page.

This moves the hierarchy paths, so every test that addresses these fields by GameObject path must change. In this file those are the mission report under MessagePopup/objTabPage4 and the empire name input under PopupEmpireChat/objCreatePage. The empire, battle and social tests need the same kind of update. I'll keep the popup's root-level controls, like the tab buttons, where they are. The tests should confirm that the report panel still appears and is labelled correctly under its page. They should also confirm that input still reaches the create-page field.